Our icon widgets make callers spell out size arguments even when they just want the usual look. In the town overview, every icon label passes a text-size flag by name just to get the normal text size. That is noise and easy to get inconsistent. Callers should be able to rely on sensible defaults and name only what differs.

In TownOverviewControl, both the town display label and the per-town holder label are built with CandideIconLabel(IconFlag.Default, largeText: false). Passing largeText: false explicitly says that normal-sized text is the ordinary case. Elsewhere, CandideIconButton currently requires its IconFlag argument, so the same kind of boilerplate shows up there too. The plan is to give these constructors defaults that match the common usage. For CandideIconLabel I probably only need to make sure largeText defaults to false, then drop the explicit argument here. CandideIconButton gets sizeFlag defaulting to IconFlag.Medium.

Behaviour must not change. If the label's default were anything other than false, removing the argument would silently enlarge the text, so I need to check the constructor signature before editing the call sites. Other callers of both widgets probably benefit from the same cleanup and still need a look. The compile itself is the main check. A small test or visual check should confirm that both town labels still render at normal text size.